In the admin calendar's holiday lookup, a single `str` variable is declared outside both loops and reassigned from each loop's own variable. This reads awkwardly and lets a value leak from one loop to the next. Tidy it so each loop uses only its own element, with lookup behaviour unchanged.

Today the method declares `string str;` ahead of two foreach loops, one over `westCal` and one over `cnCal`. Each loop iterates with `valueStr` and immediately copies it into `str`. Every later check uses `str`, such as the `StartsWith("Chinaholidays[" + monthC + "," + dayC + "]=")` test. The copy adds nothing. Its only effect is that `str` stays in scope after the first loop, still holding the last element of `westCal`, which invites misuse later in the method.

The simplest fix is to make `str` itself the iteration variable in each foreach and drop the outer declaration and the reassignment. The loop bodies then compile and behave the same. I still need to check that nothing after the second loop reads `str`, since it will no longer be in scope there. The compiler will flag that if it happens. A test should confirm the holiday and lunar-day lookups return the same results for a few known dates, including a leap-month case where `monthC` is forced to 0.